The transactional report that lists cases by solution date has two problems. Its two date-bucket queries (solution date from a start bound up to `@atRiskDate`, and solution date before a bound) count cases from workflows that are no longer active, so the totals disagree with what users expect for a process. Also, the detail list is built correctly only the first time on a given report instance; later calls reuse filters, customized columns and date conditions from the first call. Both should be fixed: only active workflows count, and every detail request reflects its own filter.

Two query templates are built from string pieces that share a pattern: a `{DIMENSION_JOIN}`, `WHERE 1=1`, the `{CASE_STATE_COMMON_CLAUSE}` placeholder, a condition on `c.casSolutionDate`, and `w.idWorkflow = @processId`. One keeps solution dates from `{0}` up to but not including `@atRiskDate`; the other keeps dates strictly before `{0}`. Neither checks whether the workflow joined as `w` is active. So cases on a workflow with `wfActive` not equal to 1 still land in these buckets whenever the process id matches.

The fix for that is to add `AND w.wfActive = 1` to both templates. I put it right after the common case-state clause, so it applies no matter what the placeholder expands to, and I leave the date bounds and the `@processId` check as they are. I could try to add the filter inside `_caseStateNumberCommonClause`. But that clause is probably shared with other queries that may not join `w` at all, so I keep the change local to the two templates that already use the alias. Other queries in the file that join workflows still need a look for the same gap. I am not changing them here.

The second problem is in the detail method. The comment there says it outright: the placeholders are replaced on the instance field, so they exist only the first time the method runs. Each `Replace` result, and the output of `ApplyFilters`, is written back into `detailQuery`. After the first call, `{CASE_STATE_COMMON_CLAUSE}`, `{CUSTOMIZED_COLUMNS}`, `{CUSTOMIZED_COLUMNS_JOIN}` and `{DATE_CONDITION}` are gone. A second call with a different process, report name or detail-list type then quietly reuses the first call's SQL. Its own parameters get attached to that text, which may not even match.

I build everything into a local `detailSentence` instead, starting from `ApplyFilters(filter, detailQuery)`, and leave the field as an untouched template. `RemoveDuplicatedTableAliasWorkflow` still has to run last, after the customized joins are in, because those joins can repeat the workflow alias. `QuerySentence` is then built from the local string. The `@processId` parameter and `detailListItemInfo.Params` stay as they are. I should check that `ApplyFilters` returns a new string and does not itself write to the field. If it did, the local copy would not be enough.

Tests should pin down two things. First, a case whose workflow is inactive is excluded from both date buckets, while an active one in the same date range is counted. Second, calling the detail method twice on one instance with different filters, such as a different process id or detail-list type, produces SQL for each call that has no leftover placeholders and reflects that call's own date condition and customized columns.